In the owner-drawn combo box control, when no Image is assigned, items are never measured. The dropdown width never follows the widest item, so long text gets cut off. Measuring should work whether or not an image is set.

Today OnMeasureItem returns at once when ttimg is null. For such a control, maxwid never changes, so it stays at whatever value it last had. That value is what drives DropDownWidth, and items keep the default height. The only part of the measurement that truly needs the image is the part that adds twice the image width when imgVisible is set. The rest, the text measurement and the growth of maxwid, does not depend on it. The early return is much broader than the null-reference risk it guards against.

So I'll drop the early return and move the null check onto the image term, which then applies only when imgVisible is true and ttimg is not null. That way the text is measured in every case. The leftover comment that describes the skip has to go as well. I should check whether OnDrawItem also uses ttimg without a guard, since it probably draws the name at an offset based on the image width. A test should set a long item with no image and check that DropDownWidth grows to fit it. It should also check that imgVisible being true with a null image does not throw.